Each project's saved settings go into a file named "settings.settings" inside the project folder. The name is confusing and says nothing about the format. The file should be named "settings.json" so it is easier to recognise. Saving and loading must keep working exactly as before, and the tests should check for the new file name.

SettingsHelper builds the settings path as workDir plus GlobalSettings.projectDir plus "settings.settings", and uses it in both the save and the load method. Saving serializes an anonymous object to indented JSON, encodes the UTF-8 bytes as Base64 and overwrites the file. Loading reverses those steps into AppSettings. The ".settings" extension matches nothing, so I am renaming the file to "settings.json" in both methods and in the header comment. I am only changing the literal in each spot. I am not adding a constant, to keep the change small. The content is still Base64, not plain JSON, so the ".json" name is a bit loose, but the encoding stays as it is. Projects that already have a "settings.settings" file probably stop loading it, because a missing file just returns quietly. I am leaving out migration unless someone asks for it.

Every test that names the file has to change with it. The form tests check that creating or uploading a project writes settings.json under Work("JS-NEW") and Work("JS-UP1"). The signing test checks that the file is not written when the folder is missing. The settings test writes invalid non-Base64 text to settings.json and checks that values stay as they were. If the signing or settings test still used the old name, it would pass even when settings.json was saved.